On the map, if I click one destination and then click another before the first fade finishes, the first fade still runs to completion. The wrong destination's StartAQ can fire, or two fades can overlap. A new click during a fade should cancel the pending fade, so only the latest choice goes through.

SelectedPosition stores the clicked object in SelectedObject and, for the dock route, starts FadeIn by its string name with the DockToShack list. The FadeIn coroutine waits 0.5 seconds, then sends StartAQ to SelectedObject and clears it. Nothing ever stops an earlier FadeIn. A click during the wait swaps SelectedObject, and the earlier coroutine keeps running. The first fade can then fire StartAQ on the newer object and null it out, while the new fade also runs. The comment already says the coroutine is started by name so StopCoroutine("FadeIn") can cancel it, but no code calls it.

The fix is to call StopCoroutine("FadeIn") as the very first step of SelectedPosition, before SelectedObject is reassigned. Any in-flight fade then dies before the new selection is set up. Using the string form only works because every start uses the string form. The other branches that start FadeIn still need a check, to make sure none of them use the IEnumerator overload. I'll update the two comments to describe the new behavior. A test should click destination A, click destination B within the 0.5 seconds, and assert that StartAQ reaches only B, exactly once.